The video list screen's loading code is hard to read because its names say the wrong thing. The integer parameter of GetVideos is called isFirstLoad, but a value of 0 means the full reload (cache first, then network) and any other value means the load-more path. So "isFirstLoad == 0" reads as the opposite of what it does. The cache key string is called vidData, which sounds like video content rather than a key. I want names that say what they mean, matching the other list screens, with no change in behaviour or in which cache entries are read and written.

Today GetVideos(int isFirstLoad) builds a key from the "ads" string resource plus "/Videos" and stores it as a ReadOnlyMemory<char> named vidData. It interpolates that key into every CacheAdapter call: Exists, IsExpired, Get, Add, and Function.AddToCache. When offline it shows a cached feed if there is one. Otherwise, when isFirstLoad is 0 and a cache exists, it shows the cache first. Then, again only when the parameter is 0, it fetches from the network, updates the UI and adapter on the main thread, and writes the cache for 10 days when the entry is missing or expired.

The problem is naming, not logic. A parameter called isFirstLoad whose value 0 selects the full-reload path reads upside down at every check. A reader seeing "isFirstLoad == 0" naturally thinks "not the first load", which is the wrong branch. The sibling screens share the same confusion. The users and categories fragments and the feed download have the same parameter, and the users fragment keeps its page position in a field named _userIndex. I want one vocabulary across them: isNextPage for the mode flag, so 0 reads as "not the next page, reload everything", and cacheKey for the key string.

I could have turned the int into a bool or an enum, which the two-way use suggests. But the callers across these fragments pass 0 and 1, and the GetVideos doc comment treats "any other value" as load-more. Changing the type would touch every call site and the meaning of values other than 0 and 1. A pure rename keeps the comparisons exactly as they are, "== 0" in both places, so behaviour cannot shift. I also update the summary comment so it describes the parameter under its new name.

The rename must not change the cache key text. The value is still the resource string concatenated with "/Videos". Interpolating a ReadOnlyMemory<char> produces its characters whatever the local is called, so existing cached entries stay reachable and no user loses their offline feed. The null case is unchanged too. When _activity is null, the key is still just "/Videos", as before. The offline branch, the empty-feed "can't load" card, the swallowed AddToCache failure, the isValid computation and the 15-minute and 10-day lifetimes all stay the same.

Other files need the matching edits. GetUsers and DownloadCategories rename their parameter, and the users fragment renames its key local and _userIndex to _pageIndex. One call site needs real care: the card feed calls GetJson.DownloadFeed with named arguments, so "isFirstLoad: 1" must become "isNextPage: 1" there, along with the parameter in DownloadFeed itself, or the build breaks. I should search for any other named uses of the old name. While I am tidying, the categories fragment's Methods alias for Function can go in favour of the real class name. The connectivity handler's articleId and isMessage locals are misleading too: one holds the API URL and the other decides whether to reload.

Since nothing should behave differently, a test should pin down the existing contract. Calling with 0 while a valid cache exists shows the cached list and then still runs the network fetch. Calling with a non-zero value skips both the cache-first display and that fetch. Offline with a valid cache shows the cached entries, and offline without one shows the retry card. Reads and writes use the same key, resource string plus "/Videos", as before. A clean build confirms that every named-argument caller was updated.